Some data-access calls fail with a null reference when there is no current session, for example in background jobs or at startup. The org-scoping filter here should still work without a session and fall back to the filter's OrgId. The unique-field error label should also not come out as an empty "字段【】" when a CUnique attribute has no DisplayName.

The org filter builds curUserOrgId from AppContext.CurrentSession.RootOrgId, then filter.OrgId, then CurrentSession.OrgId. It dereferences CurrentSession on the first read, so a null session throws before filter.OrgId is ever looked at. Using the null-conditional form on both reads lets a session-less call fall through to filter.OrgId. If that is also null, curUserOrgId ends up null, and the filter matches nothing unless OrgRule lists orgs. That fits the existing comment. The same null-conditional guard is needed at the other CurrentSession checks in the EF layer, such as those guarding the DataRule copies and the RootOrgAttribute checks.

In the unique-field check, displayName is always set from cUniqueAttr.DisplayName. When that name is empty the result is the non-blank "字段【】", so the later IsNullOrWhiteSpace check never falls back to the Description attribute, even though the comment says it should. I'll assign only when DisplayName has content. Tests should cover a null session with and without filter.OrgId, and a CUnique attribute without a DisplayName that should produce the Description-based label.